When the Facebook friends list takes longer than two seconds to arrive, the user update posts an empty or stale friends list instead of the real one. Also, a user who is not logged in is sent to the leaderboard rather than to the Login screen.

Right now the coroutine in UpdateUsers fires the "me/friends" request, waits a fixed two seconds, then copies FacebookUnityPlugin.response into friendresponse and starts PostUserFB. If the reply is slow, it sends whatever response held before: null, or the result of an earlier request. Making the delay longer would only move the race. So I clear response to null before calling GenericRequest, keep the existing two-second wait, and then yield frame by frame until response is non-null. Clearing the field first matters, because otherwise an old value would end the wait at once. PostRoverUser has the same sequence and needs the same fix.

The else branch has a separate problem. It calls LoadLevel("Login") and then falls through to LoadLevel("FBLeaderboard"), so the later load wins. A yield break after loading Login fixes that. For tests, the existing not-logged-in case should expect "Login" with no server requests. A new case should set the response only after more than two seconds and check that this late list is what gets posted for user "42", for both UpdateUsers and PostRoverUser.